The scheduling screen is unreliable. Its trees are filled from background threads that touch controls they don't own. A vehicle whose trip belongs to an inactive or unlisted vehicle, or a trip of service 1, makes loading throw. Clicking a trip wipes the fixed start marker and sends the geocoder a street and city run together. A customer whose name contains "amb" or "wc" is treated as a vehicle for drops and the right-click menu. Connections and menus are never released. The screen should load cleanly, skip trips it can't place, keep the start marker and leak nothing.

Right now the constructor starts loadvehicles and loadtrips on their own threads and then sets up the map. Both loaders clear and fill VehiclesTree and tripView, and loadtrips reads ScheduleDate. All of those controls belong to the UI thread, so the loads race with form setup and break the single-thread rule that WinForms relies on. I'll call both loaders directly in the constructor, before the map is set up. I don't want to marshal each node insertion with Invoke. The queries are short, and a synchronous load also means the trees are complete once the control exists. Anything that used to wait for the threads to finish can then check the trees right away.

The loaders also break on data they should just skip. loadvehicles looks up each trip's vanid with Nodes.Find and indexes vnodes[0] without checking. A trip on an inactive vehicle, or on placeholder id 1, finds nothing and throws. loadtrips does the same with the service column, and service 1 never gets a header. In both places I'll add the node only when Find returns something. The cast (string)reader2["pickuptime"] fails if the column comes back as anything other than a string, probably a time value or NULL. ToString() avoids that and shows a NULL as empty text.

Deciding "is this a vehicle" by looking for "amb" or "wc" in the node text is the wrong test. Trip labels end in "Last, First", so a customer named Lamb matches. That lets a trip accept drops and lose its Unschedule menu. The tree structure already carries the answer: vehicles and service headers sit at Level 0 and trips sit below them. The drop handler will require Level == 0 plus the capacity text, and the right-click handler will use Level > 0. The same rule fixes tree_MouseDown. There, top-level vehicle and service nodes have non-empty names (vehicle and service ids), so they currently run a trip lookup with the wrong id, and service headers also start a drag. Adding Level > 0 to the empty-name check keeps top-level nodes out. I'll also return early in the drop handler if GetData yields no TreeNode, so a foreign drag can't dereference null.

On the map side, the click handler clears markers, which the class comment says holds the fixed start marker. Only tripmarkers should be cleared. The address is also built as street concatenated straight onto city, so I'll put ", " between them to give the geocoder a readable string.

Resources leak in several places. The click lookup, the drop update, the unschedule update, the services query in loadtrips, and each per-trip customer connection in both loaders are opened and never closed. Each call holds a pooled connection. I'll close each one where its work ends. The ContextMenuStrip built on every right-click is never disposed. Disposing it in Closed directly could run before the item's Click handler, so I'll defer the Dispose with BeginInvoke.

A test should check three things. First, the trees are fully populated as soon as the screen is constructed, with no waiting. Second, trips on an inactive vehicle or service 1 simply don't appear. Third, a customer whose name contains "amb" still gets the Unschedule menu and can't be a drop target. Pressing a top-level vehicle should do nothing. Counting open database connections before and after a refresh should show nothing left behind.